The Password on CredentialPasswordBox, and on our plain PasswordBox wrapper, is a normal property. It cannot be data-bound from XAML, and the PasswordChanged routed event never fires. Hosts cannot follow what the user types or push a value in.

I want Password to be bindable in both directions on both controls. It should stay in step with what the user types and, on the credential box, with clearing the chosen credential. PasswordChanged should fire on every real change.

CredentialPasswordBox already has a static OnPasswordChanged callback that builds a RoutedPropertyChangedEventArgs<string> from old and new values. Nothing is registered against it, so it never runs. The inner pwBox's PasswordChanged handler only calls ClearValidationError. The code that clears the chosen credential empties pwBox.Password and closes the popup, and nobody hears about either change.

I'll register a Password dependency property with string.Empty as default and hook the existing callback to it. The existing CLR Password stays the source of truth, since it probably combines the inner box and the chosen credential. The callback writes the new value through that accessor only when it differs, which stops a bound value from looping back through pwBox.PasswordChanged. In the other direction, pwBox.PasswordChanged and the credential-clearing path both push the current Password into the dependency property. Because the DP holds what Password yields, the event carries a real old/new pair and fires only on actual changes.

The wrapper PasswordBox needs the same treatment, writing to pwBox directly. Tests should check four things: typing updates a binding, setting the bound value updates the box, PasswordChanged fires once per change, and clearing a credential reports an empty string.